Sound effects that fade in or out interfere with each other. Only one SE fade is tracked, so playing any sound effect cancels a fade still running on another source. The first sound can be left stuck at partial volume. A fade-out started by StopSE can be cut short, so the sound never stops. Fades shorter than a tenth of a second never reach their target volume. StopSE also logs "SE AudioSource is full" when the clip simply isn't playing. Each SE source's fade should run to its end on its own, and the log should say what actually happened.

Right now the manager keeps a single seFadeCoroutine for all SE sources. When an SE is played, that one handle is stopped, whichever source it belonged to. So if clip A is fading in and clip B starts on another pooled source, A's fade dies partway and A keeps playing at that partial volume. StopSE writes its fade-out into the same field. A later Play therefore stops that fade-out, and its onComplete (source.Stop()) never runs, leaving the sound playing.

The fix is to track fades per AudioSource, using a dictionary keyed by source instead of one field. When Play takes a source, it cancels only a fade registered for that same source. This is still needed, because a leftover fade-in or fade-out on a reused source would fight the new clip's volume or stop it. StopSE records its fade-out under the source it is stopping. I considered stopping every SE fade, or none, but both give wrong behaviour: the first is today's bug, and the second lets stale fades act on reused sources. Keying by source matches how the pool is used. Entries stay in the dictionary after a fade ends. StopCoroutine on a finished coroutine should be harmless, though I want to confirm that in Unity.

FadeVolume has its own problem. It takes loopCount as duration / 0.1 truncated to an int. A duration under 0.1 gives zero steps, so the loop never changes the volume, and a fade-in from 0 leaves the source silent. The per-step delta is also computed from the starting volume over float steps, so even normal fades may end slightly off target. Setting source.volume to targetVolume after the loop, before onComplete, covers both cases. The BGM and BGS fades share this routine, so they get the same guarantee. I'll update the comment so it no longer says the callback simply runs immediately.

StopSE's log for a missing source currently reuses the "full pool" text, which misleads anyone debugging. It should name the clip and say it is not playing.

Tests should pin down several things. Two overlapping faded SEs on different sources should each reach their target volume. A faded StopSE followed by another Play should still end with the first source stopped. A fade of 0.05 seconds should land exactly on the target volume. StopSE for a clip that isn't playing should log the new message.